Today a file can be served over HTTP only through the method that resolves a requested path, and that method also maps directories to index.html. Other code that already holds a full file path should be able to send that file directly. The response should be the same: a 200 status, a content type from the extension, the length, and no body for HEAD. A missing file should still report failure.

The current method resolves the path, turns a directory into its index.html, and returns false when the file does not exist. For a file that exists it sets status 200 and the content type from OzHTTPContentType.GetMimeType on the extension. It opens the file and sets ContentLength64 to the stream length. It copies the body unless the method is HEAD, compared case-insensitively, then closes the response and returns true. All of this sits in one body, so any caller that already has an absolute path would have to copy the logic. I will move the existence check and file opening into a new public ResponseFromFileResource(context, filePath), and have the existing method call it after resolving the path. The response writing goes into a private helper that takes an extension and a Stream. A stream source other than a file can probably reuse that helper later.

A null or empty path should return false, so I will check string.IsNullOrEmpty before File.Exists. The stream has to stay open until the helper has finished copying, so the using block wraps the call to the helper.

Tests should cover:
- a missing file and an empty path both return false and write nothing;
- a HEAD request gets the correct length and no body;
- a directory request still serves its index.html.